The request report lists the wrong records for a period range. Asking for 03/2023 to 05/2024 gives only months 03 to 05 of each year in that span. A range such as 11/2026 to 02/2027 gives nothing, because no month is both at least 11 and at most 02. The start-after-end check also looks only at years. A period range should list every month from the first period to the last, and the check should reject a start period that is later than the end.

Today dlistele_Click compares akidyil.Text with aksdyil.Text as text and ignores the months. It then builds a Talep_KayitBindingSource filter that bounds [YILLAR] and [AYLAR] separately. Because the two ranges are independent, the month range is applied inside every year. That is why a range crossing a year boundary with a falling month comes back empty. The fix is to treat a period as year and month joined as text, so "202611" stands for 11/2026. I use that one key both in the validation and in the filter, as [YILLAR]+[AYLAR] against the joined start and end texts. Text order of that key equals period order only while years have four digits and months two, so a month typed as "3" instead of "03" would sort wrongly. I'll note that assumption in the comment rather than hide it. Joining the text keeps the filter a plain string comparison, the same kind the current code already relies on.

A test should save requests in 11/2026, 01/2027, 02/2027 and one outside the range, then list 11/2026 to 02/2027 and expect only the in-range rows. It should also check that a start month later than the end month within the same year triggers the message.